Code across the Callabex.Game.Map namespaces spells out fully qualified type names such as Callabex.Game.GameDevice and Callabex.Game.Time.TimeManager. Elsewhere in the same files the short names are already used. This makes signatures and fields noisy and inconsistent. The code should read with short names and behave exactly as before.

In EarnTask, the m_Time field is declared as Callabex.Game.Time.TimeManager, yet the constructor parameter right beside it is plain TimeManager. The constructor also takes a Callabex.Game.GameDevice while GoldManager and TreeManager are written bare. So the short names already resolve in this file, and the long forms are only clutter. FireChekerTask, PlanetManager, ShopObject, Compas and others have the same mix. Some of them qualify types from Ralbetro, Arc and the shadow library, so those files probably need using directives first.

I'll shorten the names and leave behaviour alone. The one risk is ambiguity: if two imported namespaces both hold a type with the same short name, the build breaks or binds to the wrong type. A type alias would be safer there, but I don't expect a clash. The compile is the test: it has to succeed and every type has to resolve to the same one as before.